SonKulQuantitiesToBakiyeSkt, which turns the SonKulQuantities text into expiry-date balance entries, has two problems. Its result depends on the thread culture: under a comma-decimal culture, "3.5" is not read as three and a half. It also throws when the string is null, when it should return an empty list. Both "3.5" and "3,5" need to parse as three and a half on any server culture, and a null input should give no entries.

Right now the method passes SonKulQuantities straight to Regex.Matches. A null string makes that call throw, while an empty string yields no matches and an empty list. Each quantity then goes through double.Parse with the current culture. The regex accepts digits with a comma or a dot as separator, so "3.5" and "3,5" both match. After that, the parsed value depends on the thread's NumberFormat: with a comma decimal separator and a dot group separator, "3.5" does not come out as three and a half. To fix this I coalesce null to string.Empty before matching. I also normalise commas to dots and parse with CultureInfo.InvariantCulture, so both spellings mean the same number. I choose this over a culture fallback or TryParse loop because the regex already limits the input to digits and separators. One known leftover is that a quantity written as the literal null still passes the regex and still makes double.Parse throw. I leave that alone here and only update the comment.

The doc summary and the inline comment should be updated to describe the new behaviour. The existing test should switch CurrentCulture to a clone of the invariant culture with "," as decimal and "." as group separator. It should then assert that "null(3.5)null(2,5)" yields 3.5 and 2.5. A separate check should confirm that StockHareketToBakiyeSkt on a transfer whose text is null returns an empty result.